The designer has two areas that no test covers. The first is switching a report's scale unit. When a design in millimetres is converted to points or inches, every length in the copy must be converted: paper margins, content sizes and element layouts. The source design must stay as it was. The second is the embedded resources. Each designer form needs its icon, toolbar buttons need their images, and the program needs its text and image resources. A broken resource name would only show up at run time, so both areas need regression tests.

`DesignerUtil.TranslateScaleUnit` takes a `ReportDesign` and a target `Report.EScaleUnit` and returns a Hashtable. That result is meant to be a converted copy of the description. Lengths sit at several depths: paper margin, group contents' size, and element layout coordinates. One missed key would leave a mixed-unit design that still looks plausible. So the test builds a small mm design from JSON with `MJson.MakeHash` and checks values whose answer is exact. In points, 25.4 mm is 72.0 and 12.7 mm is 36.0. In inches, 50.8 mm is 2.0. The 10 mm left margin gives 28.346, which pins down the rounding to three decimals. The test also checks that the copy's `scale_unit` reads "point" while the original hash still says "mm". That matters because a translation that mutates the source would corrupt the open design when the user only wanted to preview or export.

For resources, I don't want to list forms by hand, because any list would go stale. Instead I enumerate the assembly's manifest resource names that start with "rapidreport.designer.Fm". For each one I strip ".resources", resolve the type with throwOnError true, and ask a `ComponentResourceManager` for "$this.Icon". That catches a form whose resource name no longer matches its type, which is probably the usual failure after a rename or namespace change.

There is an edge case: if the prefix matched nothing, the loop would pass silently. I guard against that by requiring at least 18 names.

Besides form icons I check a few specific lookups. `FmDesigner`'s "BtnUndo.Image" must be a Bitmap. `My.Resources.wizard_guide_gen_select` must start with its Japanese text, so encoding problems show up. `My.Resources.dropdown_button` must have a height of 9. Those cover each kind of resource the program reads: form resx icons, control images, strings and bitmaps. Nothing in the program itself should need to change for these tests. If one fails, that points at a real resource or translation bug.